On the user import page, the "import example" link does not behave as a download: following it does not hand the user the sample file. The sample table it produces also labels its columns wrongly. The parent column is headed as a group id, and the active column is headed generically instead of by the field the importer reads. The sample should download, and its column headers should match the columns the user import actually expects, so a filled-in sample imports cleanly.

The import page builds a "Sample" detail whose Action points to "/import/sample/" and whose Title and Value come from Titles.ImportExample. Nothing marks it as a download, so it renders as an ordinary action rather than a file fetch. The sample page's table declares its columns by the keys the importer uses ("ParentId", "UserActive", and so on), but the first column takes its title from Titles.GroupId and the active column from Titles.Active. Those titles are probably what end up as the header text, so a downloaded sample carries headers the import does not recognise. The other columns, UserName, FirstName, LastName, UserEmail and so on, already use matching titles.

The fix is small. I mark the detail with ItemAttribute.Ultra_Type set to Ultra_Type.Download, which should make the client render it as a download call. I keep the existing action URL rather than building a new endpoint. For the two columns I switch the titles to Titles.ParentId and Titles.UserActive. I still need to check that both titles exist and resolve to exactly "ParentId" and "UserActive". A test should post to /admin/user/import/ and look for click(download('/admin/user/import/sample/'. It should then fetch the sample and assert it has <th>ParentId</th> and <th>UserActive</th>. That pins both the download behaviour and the headers the import reads.